The CloudViewShare connection service does not work when the client runs on Mono. On that runtime the WCF bindings can come back without a reliable-session object, so setting it up throws before a proxy is ever built. The binding and endpoint may also need adjusting for Mono. The connection status values this class reports are also out of step with the shared WCF status set the other connect services now use. What I want is for the client to connect under both .NET and Mono from the same code, and to report failures with the same status values as its sibling services.

Right now each connect method (v_ConnectNetTcp, v_ConnectHttp, v_ConnectNamedPipes) builds a stock binding and an EndpointAddress. The TCP and HTTP methods then dereference ReliableSession to set Enabled (and Ordered for TCP). Each method takes m_ProxyLock and passes the binding and address straight into ServiceCloudViewShareClient. On .NET that works. On Mono, ReliableSession can probably be null, so the first assignment throws. The catch logs the message, and the method returns whatever RetVal was seeded with, which is currently enumWcfConnectionStatus.Error. Even when the binding survives, Mono's WCF stack probably wants some bindings and addresses reshaped before a client can open a channel.

I'm guarding each ReliableSession access with a null check rather than catching the exception. Catching would hide real misconfiguration, and it would also skip the timeout and quota settings that follow. With the guard, a missing reliable session just means no reliable session on that runtime, and OpenTimeout, SendTimeout, CloseTimeout, MaxReceivedMessageSize and ReaderQuotas still get applied. Both TCP accesses need their own guard. The HTTP binding only sets Enabled, so it needs one.

For the binding and address themselves, I'm not sprinkling #if MONO blocks through every connect service. I'm passing both through a shared helper in a MicrosoftWorkAround namespace, as Binding(...) and Address(...) calls, at the point where the client is constructed. The sibling connect services (Engine, ClipCreate, ClipArchive) need the same treatment. Putting the runtime decision in one place means one binary runs on both platforms, and any later Mono quirk gets fixed once. This file just gains the using directive and wraps the three constructor calls, including the named-pipe one. Whether Mono supports net.pipe at all is still worth a look, but routing it through the same helper keeps the path uniform.

The status values also need to change. The other services are moving away from values like CONNECTED/EXCEPTION and Error/Connecting toward a smaller set, with UnableToConnect for failures. Error and ExceptionError are probably going away, so this file's catch blocks in ConnectionStatus() and Command() should report UnableToConnect through m_ConnectionUpdate. The seeded RetVal in all three connect methods should start as UnableToConnect too. This does lose the distinction between a thrown exception and a plain failure. The exception text is still sent through m_DiagSendMsg with enumDiagMsgType.Error, which stays as it is, so diagnostics keep the detail. The Engine service seeds with Unknown instead. I'm keeping UnableToConnect here because any early exit before RetVal is reassigned really is a failure to connect.

There are a few edge cases. If the helper decides no adaptation is needed, it should hand back the same binding and address unchanged, so behaviour on .NET is untouched. Monitor.Enter on m_ProxyLock still happens before construction, so a throw from the helper lands in the existing catch/finally. I still need to confirm the finally releases the lock on that path.

A test should build each of the three connect paths with a binding whose ReliableSession is null and check that no exception escapes and the timeouts and quotas are set. It should also force the proxy call in ConnectionStatus() and Command() to throw and check that m_ConnectionUpdate receives UnableToConnect. Finally, a connect attempt that fails early should return UnableToConnect, not a value that may no longer exist in the enum.